The call-event handling in the DATEV client service is hard to read and review. One scratch state variable is reassigned before nearly every comparison, and in one condition it is even reassigned inside the expression itself. A helper name and several comments are misspelled. Clean this up so each state check says plainly which state it tests, and fix the misspellings. Behaviour must not change: the mapping to REDIRECTED, TRANSFERED and UNANSWERED, the dropped duplicates, the one-time swallowed HANGUP and the delayed deregistration must all work exactly as they do today.

The call-event handler builds a CallEvent from the UCI call and decides whether to drop it, pass it on or rewrite its state. Each of the state checks goes through a local tmpState. It starts as CallState.HANGUP for the ignoreNextHangup check. It becomes CONNECTED before the "CONNECTED after an outgoing state" drop. Inside the switch on newEvent.State it is set again to RINGING or CONNECTED before comparing against lastEvent.State. In the HANGUP branch it is set to RINGING, which is the most confusing case, because a reader expects HANGUP there.

The worst spot is the RINGING case. It tests `tmpState.Equals(lastEvent.State) || (tmpState = CallState.REDIRECTED).Equals(lastEvent.State)`. The assignment only runs when the left side is false, so the variable's value after the condition depends on short-circuiting. Nothing reads it afterwards in a way that matters, but a reader has to prove that to themselves. The variable carries no information between checks. It only stands in for a constant, so the cleanest fix is to compare against the enum member directly: CallState.HANGUP.Equals(newEvent.State), CallState.RINGING.Equals(lastEvent.State) || CallState.REDIRECTED.Equals(lastEvent.State), and so on.

I could switch to == comparisons, or collapse the nested checks into pattern matches. I keep the Equals form instead so each condition reads the same as before, with only the operand changed. That keeps the behaviour obviously identical and the review small. Once every use is gone I remove the declaration as well. That also makes the compiler confirm that nothing later in the method still depends on tmpState, which I need to confirm when building.

The edge cases worth checking are the ones where the order of evaluation used to matter. In the RINGING case both RINGING and REDIRECTED as the previous state must still turn the new event into REDIRECTED. In the HANGUP case only a previous RINGING must produce UNANSWERED, with the end time computed as before. The CONNECTED-to-TRANSFERED rewrite appears in two separate switch blocks, and both need the same treatment. The early HANGUP swallow must still remove the id from ignoreNextHangup so it fires only once.

Alongside this, the private async helper SheduleDeregisterCall gets its spelling fixed to ScheduleDeregisterCall. It is private, so its only callers are in this class: the final-state branch for UNANSWERED and the path that rethrows events from the telephony state. Both are renamed together. A comment about parsing the call id into a UCI id also gets corrected wording. The same pass covers related components: another helper with the same misspelling, a lowercase FormatPhonenumber call, typo fixes in doc comments, and clearer loop variable names in the contact lookup. One related component also loses a try with an empty finally around the DATEV notification calls. That finally does nothing, so removing it does not change how exceptions propagate.

Since this is meant to be a pure refactor, tests should pin down the state translation table rather than any new behaviour. RINGING after RINGING or after REDIRECTED becomes REDIRECTED. CONNECTED after CONNECTED becomes TRANSFERED in both branches. HANGUP after RINGING becomes UNANSWERED. CONNECTED following an outgoing state is dropped. A HANGUP for an id in ignoreNextHangup is swallowed once and then passes through. Final states should still be deregistered after the one-second delay.